When a league result moves the player out of the divisions entirely, the division-change check can wrongly report a transition worth a reward. A result that carries no transition also breaks the player score and qualification lookups. Dropping out should earn nothing, and the score should stay correct.

Right now CheckTransitionToNewDivision's early return fires only when both the From and To divisions are null. If the player goes from Silver to no division, playerNewDiv is null but playerOldDiv is not, so the code carries on into the ScoresStart comparison with a null target. Leaving the divisions should never count as a move up, so the early return should fire whenever playerNewDiv is null, whatever the old division was. Separately, PlayerScore and the season-qualified getter only check whether _leagueResultMessage is null. Once a result without a Transition, or without a To entry, is stored, they dereference null. I'll make both getters fall back to Player.leagueScore and serverPlayerData.leagueSeasonQualified when Transition or To is missing.

The test registers a Bronze reward and feeds a Silver-to-empty transition, expecting false. It then feeds a bare LeagueResultMessage, expecting false again, and checks that PlayerScore still equals Player.leagueScore. The check probably stores the bare message before anything else fails, so this covers the score fallback.